Enum-backed fields on entities are stored as the member's name string, and there is no easy way to show that stored name's description text. Separately, the code-and-text list of an enum repeats a value when an alias declares it twice, which duplicates dropdown options.

The enum helper has GetDescription(T), which reads the field's description attribute. Entities, though, hold the member's name as a string, so every caller has to parse that name first. I'll add an overload that takes the name. It uses Enum.TryParse and, when parsing fails, returns the input unchanged. An unknown or legacy name then shows its raw text instead of throwing, which fits display use. Enum.TryParse also accepts numeric strings, so a number that parses gets its description looked up rather than echoed back. A test should cover a known name, an unknown name coming back as is, and probably the numeric case.

ToList builds its list from every public static field. Alias fields therefore produce repeated entries with the same value. Calling Distinct on the T values right after the cast keeps only the first occurrence and leaves declaration order intact. A test should use an enum with an alias and assert a single entry per value. Callers that want the description for a stored name still need a look, to see where they should switch to the new overload.